The UI windows subscribe to the language-change event and the input-change event, but they never unsubscribe. When a window such as the combo list is destroyed, for example on a scene change, its handlers stay attached to the static events. A later language switch or input change then runs code against objects that no longer exist, which can throw errors and keeps stale closures alive. The combo list also keeps one handler per row it has ever built, piling up across rebuilds. Every window should stop reacting to these events once it is gone, and rebuilds should not accumulate handlers.

In Window_Combo, Awake builds the header-localization lambda as a local variable. The code probably adds it to Localization.onChangeLanguage there. Because the delegate is local, there is no reference left to remove it with later. Start subscribes OnChangeInput to InputHandler.onChangeInput and nothing ever unsubscribes. The combo list rebuild is worse. For each row it adds an anonymous delegate straight onto Localization.onChangeLanguage. Its comment even admits the handler is never removed and relies on a null check against destroyed Text components. Every rebuild therefore adds more handlers to a static event. Each one holds on to its row's captured combo and text.

The fix is to keep every subscribed delegate in a field so it can be removed. For the header I turn the local into the field onChangeLanguage. For the rows I collect the per-row delegates into one multicast field, comboTextsOnChangeLanguage. I subscribe it to the static event once, after the loop. At the start of a rebuild I unsubscribe it and null it, next to the existing reset of singleOnChangeInput. This is cleaner than tracking a list of row delegates. It also mirrors how singleOnChangeInput already batches the rows' input handlers. Removing a null delegate from an event is harmless, so the first rebuild needs no special case. An OnDestroy method then removes OnChangeInput, the header handler and the combined row handler. I keep the null check inside each row delegate: it is cheap and still guards a row destroyed outside a rebuild.

The same leak pattern exists in the other windows: Window_Map, Window_RecruitHero, Window_HeroOrders, Window_PlayerUpgrades_2, Window_GameMode, OvermapWindow_Battle and Window_MainMenu. Each needs its localization delegate promoted to a field and an OnDestroy that removes it. Where the window subscribes to input, OnDestroy also removes its input handler. Some Awake methods return early before the main menu is initialised, and then the field stays null. Removing null from an event does nothing, so OnDestroy needs no guard. The Window_HeroOrders comment claiming the handler is never removed also needs updating.

A test should build the combo list twice and check that the number of handlers on Localization.onChangeLanguage does not grow. It should then destroy the window and confirm that firing a language change and an input change raises no errors and reaches none of its handlers.